The market-watch data control used to be called ctlData and is now DDFDataManager, but this file still declares a ctlData variable. Several files also pull in namespaces they don't use, some of which are probably gone now. The project should build against the current names with only the imports it needs.

In the non-column-click chart path (ColumnClickChart == false), the selection code declares a local ctlData dc = null. It then walks _ddfUserMktWtchDictionary to find the market watch whose document title matches the key. That dictionary now holds DDFDataManager values, as the workspace-saving code's KeyValuePair<string, DDFDataManager> loops and the M4.DDFDataManager construction of the default market watch show. So the local should be a DDFDataManager. I'm renaming the type rather than adding an alias for ctlData, so every reference stays one name.

The same cleanup covers the usings. Trading extensions, editors, Alert, Nevron.Chart, the Nevron examples, graphics, Obbetro.FeedCollection and SocketFeed look unused here. The build will confirm whether any of them is still needed. OrderBook, Bridge and the frmMain partials change the same way, and frmMain's namespace moves from GALNOTIA to M4. Other files still need a check for leftover ctlData references. The compiler catches them, and a quick check that clicking a market-watch column still finds the right control is enough.